The game scene lacks test coverage for two behaviours. First, swiping at a crossroad should show a flash on the matching direction arrow. Second, touching the monk should make him play his action animation and then leave the road. Both need automated coverage so that regressions are caught.

The current swipe test in PlayTests runs "2 Game", waits, swipes right, waits 2 seconds and checks only the player's position: z near 4 and x above 12. It says nothing about visual feedback. I want to split the wait so I can show Flash 0.1 seconds after the swipe. The right arrow should have alpha 1.00 and the left arrow alpha 0.00, and the total wait before showing Player stays 2 seconds, so the position assertions still hold.

For the monk, I need state to persist between inputs. A second call has to observe the monk gone after he leaves, so I use a Game instance with Type rather than one-shot Game.Run. The test pins the model pose: position (20, 1, 13), yaw 180 and anim Action01. After a further 1.5 seconds it expects "no active object Monk". I will probably need to check that the monk's click handler and the show command support this. The runner now prints exceptions and carries on, so a throw in the handler shows up in the output and does not abort the test silently.